On Mono, the purchase forms crash when a grid's data is reloaded and the row that was current sits further down than the new data reaches. This happens, for example, after a refresh that returns fewer rows. Reloading purchase lists and line grids should work on Mono whatever row is current. The tests should catch this case, but today they never leave the current row low enough in the grid to trigger it.

The purchase list views reload by assigning a new table to `bin1.DataSource`, and the edit forms do the same with `binline.DataSource`. Mono throws when the binding source's position lies beyond the rows of the new source. I want to reset the position to 0 just before each rebind, with a short comment in each place, in both list views and both `IDToControl`-style loaders. I prefer this to catching the exception or clearing the source first because it is one line per site and does not change behaviour on .NET. Any other spot that rebinds the same way probably needs the same treatment and still needs a look.

The tests currently hide the problem. `Select` makes `rows[0]` the current cell, which is the topmost of the chosen rows. I want the last matching row to be current instead, so the current position sits as far down as the selection allows. In the locked/open purchase-in test, I am moving the creation of the locked receipt after the open one. Since the list sorts by creation time descending, this changes which of the two rows appears lower in the grid, and so which one ends up current. The test should then prove that reloading the list with the current row near the bottom no longer throws and still shows the right rows.